The settings loader in SettingsStore is hard to read where it falls back to importing settings from the older EquipmentTest app. The migrated result sits in a variable named `v1`, and the parsed JSON root is a one-letter `r`. A reader has to trace the code to see what either holds. Please give these names that say what they contain, so the fallback path and the field mapping read clearly. Behaviour must not change at all: same keys, same defaults, same save-and-return flow.

When the current settings file can't be read, the loader calls MigrateEquipmentTestSettings. If that returns something, it tries to Save it, swallows any failure, and returns it. Otherwise it builds a fresh AgentSettings with StartWithWindows taken from IsStartupEnabled. The migration reads the old EquipmentTest settings.json under LocalApplicationData, parses it with JsonDocument, and maps keys such as PortalBaseUrl, ProtectedPortalApiToken, DefaultPrinterName, DefectPrinterName and the defect sensor values onto AgentSettings through ReadString, Number, NormalizePortal and Unprotect. The trouble is only naming. `v1` hints at a schema version rather than where the data came from, and `r` repeats seven times in the initializer without saying it is the document root.

I'll rename `v1` to `fromEquipmentTest`, which names the source the settings came from, and `r` to `root`. I considered extracting a helper or restructuring the try/catch, but that would change control flow in code with silent catches. Plain local renames keep the risk at zero. Both variables are local: `r` lives inside the using scope of the JsonDocument, and `v1` lives inside the load method. Nothing outside the method can see them, so no other file needs touching. I just need to check that `root` doesn't clash with another local in that method.

Every key string, default value (such as "BlackMark", 3d, 0d and the example portal URL) and hard-coded field (elgin_l42, Rotate180 false, StartWithWindows true, AgentEnabled true) stays exactly as it is. No new test is strictly needed. An existing or simple migration test should still confirm that a legacy settings.json produces the same AgentSettings and gets saved.